The AB_Warenkorb export DLL is tested only by calling it directly. That does not show that the real program can use it. In production the export engine loads the DLL from the program's local CFGDLLS folder by path and calls it there. We need coverage of that real path. It should confirm that the engine gets the XML from a successful export, and that when the DLL fails the engine passes the DLL's error message back instead of losing it.

The existing tests in AB_WarenkorbTests build a head and positions through the helpers Kopf and Positionen. They call the Warenkorb directly and check the XML for fields such as Lieferwoche and Lieferjahr. They never go through Quatero.CFG.Service.CFGVerarbeitungsService.DoExport, which takes a DLL path, the head, the positions, a further DataTable and a ByRef error string. So the loading by path, the lookup of the entry point and the mapping of errors are all untested for this DLL. I want a test that copies the built assembly to a file named AB_Warenkorb.dll inside a temp folder named after CFGDLLS. I add the process id so parallel runs do not collide, and copy with overwrite set so a rerun can overwrite the file. Then I call DoExport on that copy rather than on the test output, because that matches how the build places the DLL for the program.

The success case should leave Fehler empty and produce XML that contains VorgangNr 4711 and the given Lieferdatum. The failure case passes Nothing as the head. That should make DoExport return an empty string and set a non-empty Fehler, which proves that errors come back through the engine. Whether the engine can load the copy cleanly, for example with its dependencies resolved next to it, still needs a look in the engine's loader.